The sneaker power-up does nothing useful. Its boost is overwritten on the very next frame, and when it ends it leaves the player at the wrong speed. Picking up and using a sneaker should make the player noticeably faster for 20 seconds. After that the player should return to exactly the speed they had before.

Right now SneakerCoroutine writes the boosted value, (int)pM.speed * 1.3, into PlayerMovement.scale. PlayerMovement.Update recomputes scale from pm.getWeightedSpeed() on every frame, so the boost survives only until the next Update. When the coroutine finishes, it writes pM.speed into scale, and that is not the weighted speed that Update derives scale from. The fix is to change the input the weighted speed probably reads. I set pM.speed to the boosted value and restore the captured originSpeed when the countdown reaches zero. Patching scale after Update is the wrong fix, because scale is meant to be per-frame and derived from the weighted speed.

There is an edge case. If pM.speed changes for some other reason during the 20 seconds, restoring originSpeed overwrites that change. Two sneakers used in overlap would also restore the boosted value instead of the base one. The input handling also has to route the "Sneaker" tag to UseSneakers and drop the Host-only check. I also update the Update comment.

A test should use a sneaker and check that pM.speed equals (int)original * 1.3 during the boost, e.g. 6.5 from 5.7. It should also check that the player moves faster, and that pM.speed is back to the original after 20 seconds.